When the OSF refuses to open a dossier, or a dossier ends in some way other than a fermer request, the project stays open. The next dossier cannot follow, unlike a real OSF window, which closes with its dossier. Whatever ends the dossier should close the project.

Today the test host wraps the signature service in a FenetreOSF subclass. Its explicit ISignatureContract.FermerDossierAsync calls ProjetSignature.Instance.Close only when the fermer response succeeds. That is the only way the project gets reset. When an opening is refused, for example a CopieSimple dossier with "NOPE" that ends in SignatureCancelled, no fermer request comes, so OSFModel stays set and a new dossier cannot follow. The same probably holds when a copy finishes. Adding more overrides per entry point would miss paths. A better fix is for ProjetSignature to say, at the end of its completion path, that the project is no longer open: it sets ProjectOpened to false and notifies the change. The host drops FenetreOSF, serves a plain SignatureContractService, and closes the project from a PropertyChanged handler on ProjectOpened. Because the handler reacts to the property name and not its value, I still need to check whether anything else raises ProjectOpened, such as on opening. Close is awaited synchronously inside the handler, so reentrancy needs a look as well.

The test opens a refused dossier and reads notices until SignatureCancelled or none are left. It then waits up to 10000 ms for OSFModel to become null. Finally it calls FermerDossierAsync and expects the ErreurMessage "Il n'y a aucun dossier ouvert dans l'OSF". This pins down that the project has already been closed without any fermer request.